Filtering a table on a date column through the where-clause builder (the Date_Diese type) produces broken SQL today. The date value is written bare, with no date delimiters, so the query fails or matches the wrong rows. Date filters should select rows correctly.

In zzCl_TBL_TypeDonner_PWhere, each EnumTypeDonnerSQL case formats the value before handing it to EnumSigneToString. Strings go through RCote and numbers through RPoint, and Date_Diese goes through nsFunction.DateA. DateA formats the date, but it is wrapped only in empty strings. The condition therefore reads something like "[DateNaissance] = 02/03/2001", which the engine takes as arithmetic, not a date literal. The case name says the value should be delimited with #. The generated Update and Modifier code already writes dates as "#" & DateA(...) & "#", so I'll follow that pattern here.

The fix is to wrap DateA's output in # on both sides. The Supprimer builder in the generated table class has the same bare-date problem. Its double comparison also skips RPoint, so it needs the same treatment. A test should filter through clWhere on DateNaissance with an exact date and check that only the matching row is returned, since row "B" is born one day later with a time component.